The IMAP service and the AI usage tracker are full of explicit numeric casts that do nothing: unsigned UIDs, UIDVALIDITY values, message sizes and token counts are cast by hand to long or decimal, even though C# already widens them implicitly. The casts make the mapping code noisy and make a reader wonder whether a narrowing or lossy conversion is happening. I'd like the redundant conversions gone so that the only casts left are the ones that do something. Behaviour must not change: every UID, size, appended-draft UID and cost must come out exactly as before.

Right now MailKitImapService turns MailKit's unsigned values into the long fields of our records by hand: folder.UidValidity, summary.UniqueId.Id and imapFolder.UidValidity are each cast with (long). summary.Size ?? 0 is wrapped in (long)(...). When a draft is appended, the code stores appendedUid?.Id in a local and then builds a nullable long from it with HasValue. When the highest UID is computed, the last search result's Id is cast to uint although it is probably uint already. In AiUsageTracker the token counts are cast to decimal before being multiplied by decimal prices. Each of these is a widening conversion the compiler already does implicitly: uint to long, uint? to long? as a lifted conversion, and int to decimal. So the casts add nothing and hide the conversions that really matter.

I'm dropping only the casts that are truly redundant. The (uint) on folder.LastSeenUid stays, because that value is probably a long and the narrowing has to be written out. Both branches of the conditional must also stay uint, so highestUid keeps its type. The (long?) on HighestModSeq stays too, because a conditional with null in one branch needs a nullable type from the other. With the temporary gone, the append path can return appendedUid?.Id directly, and a missing UIDPLUS response still gives null. A uint always fits in a long and an int always fits in a decimal, so no value can change, including UIDs above int.MaxValue.

Tests should pin down the conversions rather than the syntax. A UID or UIDVALIDITY near uint.MaxValue must map to the same positive long. A null Size must give 0. An append without a reported UID must return null. The gpt-4o-mini example in the comment must still cost 0.045 cents.